The drag console command misbehaves when it moves an item that was only just added to the inventory, with no frame passing in between. A real player can never drag an item before its first frame has run, so the command should match that timing.

Right now the drag command finds the ItemData under slot `from` and calls OnBeginDrag, OnDrag, the target Slot's OnDrop and OnEndDrag at once. Only then does it call Frames.Step(). If the item was created by the previous command, its Start has not run yet, so the drag handlers probably see state that Start would have set up. The old test hid this because it dragged the older item first. In the real game the event system only acts in a frame, after a new item's Start. So I will step one frame before the handlers run and drop the step after them. I expect the drop handling to change the slots right away, without another frame, but I still need to check that. Stepping inside the add command instead would change what every other command sees. The early return for an empty slot never steps, which is fine.

The test should drag the newest item straight after it is added ("drag 1 2"). It should check that Items becomes { 1, -1, 2 } and that Item_2 is in Slot_2. Then "drag 0 2" should swap the items, giving Item_2 in Slot_0 and Item_1 in Slot_2.